The checkbox-style image field always shows the "true" image. It ignores its false and true images, and it cannot read values that arrive as text ("1", "TRUE"), as short or long integers, or as null. Database columns often hold flags in these forms, so such fields render wrongly.

The constructor builds a keys array and a two-element values array (FalseImage, TrueImage), but it never hands them to the base mapping, so no lookup from the value to an image happens. I store them in paKeys and paValue and set constant to false so the field is driven by data. In print, value_Renamed starts as true and only a Boolean or an Int32 can change it. Any other type, or null, falls through as true.

I add the missing conversions ahead of the existing Boolean and Int32 checks. Null is replaced by getdefaultValue(). A string counts as true if it equals "1" or, ignoring case, "TRUE". Short and long count as true when they equal 1. The sibling print routine in another file gets the same rules, so both renderers agree. This matters more now because the data source returns GetValue results instead of strings. Tests should cover "1", "true", "0", a short 1, a long 0, and null.